The loop that rebuilds the previously arrayed source selection from user data holds each object's data in a variable called `ousud`, a name whose meaning is unclear. Readers have to work out what it stands for. It should get a descriptive name, with no change in behaviour, as part of a wider cleanup of cryptic local names across the commands.

Inside the loop over `objs`, `ousud` holds the result of `ArrayCurveAdvancedUserData.TryGet(o)`. The loop skips the object if that result is null, if its `CommandInstance` differs from `ud.CommandInstance`, or if its `SourceIndex` is negative. It also skips indices already in `bySourceIdx`, so the first object wins, and it skips an empty `SourceObjectId`. It then looks up the source with `Document.Objects.FindId`, drops it silently if it is gone, and records it by index. The logic is fine. Only the name hurts readability, and it sits right next to `ud`, which makes the two easy to confuse. I'm renaming it to `objectUserData` because that says it is the per-object data, as opposed to the command's `ud`. A shorter abbreviation would keep the same problem.

This is a pure local rename within the loop scope. No other reference exists outside it, and the order of the conditions and the comments stays as it is. The same kind of cleanup is going into other commands (`aoeu`, `autothing`, `__k`, `sizelSbl`, `_ti`), and it is independent of this one. No new test is needed, since behaviour is unchanged. Existing coverage of restoring the selection probably still applies, and a compile is the main check.